The war-pet window's level-up tab has a decompose button, but there is no decompose window behind it. Players can't break war-pet items in their bag down into level-up points. The window needs to open from that button so the feature works end to end.

UIPathData maps UI names to a prefab path and a UIType. CombatPetUI and CombatPetCopySceneEnter are registered under "UI/WarPet/". The decompose window has no entry, so the UI manager can't resolve it by name when the level-up tab's Right/Bottom/ShowBtn asks for it. The fix is to register "WarPetDecomposeUI" at "UI/WarPet/WarPetDecomposeUI" as TYPE_POP. That keeps it beside the other war-pet windows, and a pop type fits a dialog that stacks over CombatPetUI. Putting the path inline in the opener would skip the table every other window uses, so I'm not doing that.

I still need to check a few things. The prefab must exist at that path. UIInfo probably needs a matching WarPetDecomposeUI field. ShowBtn's handler has to open the window.

The test should cover the whole flow: it opens from ShowBtn with the title 战宠分解 and lists the bag items. DecomposeBtn stays disabled until an item is picked. Decomposing sends CG_DecomposeWarPetItem, and the returned points update LevelUpdatGold.